In the client management form, a shared secret made only of spaces (or padded to length with spaces) passes the minimum-length check. Removing a client by an IP typed with stray leading or trailing spaces silently fails to match the stored entry. Whitespace around these inputs should not count or interfere.

Today the shared-secret check compares txtSharedSecret.Text.Length against 4 on the raw text. So a value like four spaces, or "ab" with trailing blanks, clears the guard and gets through. The remove path passes txtClientIP.Text straight into the DELETE on ip_address. A pasted address with surrounding whitespace is then compared literally and probably matches no row. I will trim in both places. The secret's length check will use Trim(), and the value bound to the DELETE parameter will be the trimmed IP.

The message says "more than 4" while the test is less than 4. I am leaving that mismatch alone. The add path and any earlier IP validation probably store and check the untrimmed text, so they still need a look for consistency with this.

A test should show that an all-blank secret is rejected. It should also show that removal succeeds for an IP entered with padding around an otherwise exact stored address.